The comments describing how the item (komoku) list is built and edited use outdated names: coupon, cash flow, account transfer and a ctype called OUT. None of these match the ctype values the code actually checks, such as ACCEX, ACCOUT, ACCIN, EXPENSE and SUBIN. Anyone reading them gets the wrong idea of the group order and of which rows are locked. The comments should describe the current behaviour accurately.

The summary on makeKomokuList says groups are appended as income, account transfer, expense, charge, coupon, cash flow. It also says coupons appear only when there are two or more. Inside the method, the loop that picks ctype ACCOUT carries a remark that COUPON/CASHFLOW have no ctype, which only confuses things next to a plain ACCOUT comparison. I want the summary to name the groups by their ctype: income, account withdrawal (ACCEX), expense, charge, account balance (ACCOUT), account deposit (ACCIN). I will drop the stray inline remark. I still need to check the "two or more" condition against the actual loop guards before I move it onto ACCOUT. I also need to confirm that the bank2=0 condition covers all the account groups.

This touches comments only, so behaviour does not change and no new test is needed. The grid-editing code has the same stale wording. It says "above OUT" while the checks compare against EXPENSE, and it calls SUBIN-and-above rows "total rows". Those comments need the same correction so they match the conditions beside them.